The pooled-object timer component is cluttered with redundant forms: `base.` prefixes on inherited members, a needless float cast on `Zeit`, and a trailing `yield break`. Clean it up to read like ordinary Unity code, matching the same tidy-up in sibling components, without changing behaviour.

Right now `DestroyAfterTime` calls `base.StopAllCoroutines()` in both `OnFastInstantiate` and `OnFastDestroy`, and reaches `gameObject` through `base.` as well. No member of that name is overridden or hidden here, so the prefix adds nothing. `Destroy()` casts `this.Zeit` to float before passing it to `WaitForSeconds`, which probably means `Zeit` is already a float, so the cast is a no-op. The method also ends with `yield break`, which is redundant at the end of an iterator. I'm doing the same cleanup in `CubeScript` and `DestroyEvent`, so the three components stay consistent.

I keep the logic exactly as it is. It waits, then either calls `StaticManager.TryToDestroy` with `poolItem.myId`, or deactivates the object when `justDisable` is set. I also keep the explicit `this.` qualifiers on fields, because the rest of the file uses them. If `Zeit` turns out to be a double, dropping the cast would break compilation, so I'll confirm its type first. A quick check should pin down that a pooled instance still disappears after `Zeit` seconds on both paths.